The mech activity test only checks that the challenge dialog opens after one run. It does not cover what the dialog shows, or whether the dialog's own run button works. The test should confirm three things. The run's result entry appears, and the unit card opens the right share page. Running again from inside the dialog spends a ticket and updates both the dialog's and the centre page's ticket counts.

Right now the test taps "机甲活动一次按钮", asserts only that a DialogChallengeCopy exists, then checks that coins rise by 10 and that three 6631 tickets remain, and closes it. A dialog that shows nothing, or whose counters go stale, would still pass. The ten-run check afterwards relies on there being too few tickets, so its comment about ticket count depends on what happens before it. I want the dialog held in a variable. I want to assert it has exactly one ElementActivityChallengeCopy item. The run's unit card is 6601, and it should resolve to the player's first unit, 6611, so PageShareMS should show "6611" in its Gundam text.

Next I tap "自动战斗一次按钮" and confirm with "BtnOk". That should drop the tickets to 2. Both "当前行动力" in the dialog and "机甲活动道具数量" on the centre page must then read "2". A missed refresh in either place is what this pins down. The ten-run attempt still fails with the not-enough-tickets flash, since two are owned, so only its comment changes. The same dialog reference is closed afterwards.